In the two-finger pinch handling of TouchControl, the variables that hold each finger's position on the previous frame are named as if they were deltas. That misleads anyone reading or tuning the pinch-zoom math. The names should say what the values actually are. Zoom behaviour must not change.

When two touches are present, the pinch code takes each touch's position and subtracts its deltaPosition. That gives the finger's position on the previous frame, and the comment right above already says so. The results are stored in t1Delta and t2Delta, though. Those names suggest movement amounts, not positions. The next line computes prevDist as the magnitude of t1Delta minus t2Delta, which at a glance reads like a difference of deltas. It is really the distance between the two previous positions. That mismatch makes the zoom math easy to misread, or to "fix" wrongly later.

The fix is a rename only: t1PrevPos and t2PrevPos, plus the prevDist expression that uses them. The arithmetic stays the same, and so do currentDist and the comment. I'll check that nothing else in the method still refers to the old names. No new test is needed, but existing pinch-zoom behaviour should produce the same results as before.